The importer that builds picks from well log curves (one pick per row where both angle and azimuth are present) no longer compiles. Inside the planar-orientation branch a local `azimuthValue` is declared again although an enclosing scope already has one, and the bare name `DataTypes` now resolves to the namespace rather than the intended type. The depth curve's units are also looked up among scalar units rather than lengths, so depths in feet or metres are probably not recognised or converted into the well depth unit. The importer should build again and place picks at correctly converted depths.

Today the row loop converts each depth through a `Scalar` whose unit comes from `UnitCatalogue.UnitCategories.Scalar` parsed with `depthCurve.Units`. A depth curve carries a length unit such as feet or metres. Looking that string up among scalar units probably gives no match or a dimensionless unit, so the conversion into `UnitHelper.GetWellDepthUnit(well)` cannot scale the value. I will look the unit up in the `Length` category instead and keep the `Scalar` holder. Choosing `Length` is what lets the depth actually convert.

The build breaks in two places. Inside the block that calls `DipOrientator.ConvertDip`, `double azimuthValue` reuses a name that an enclosing scope already declares, and C# rejects that. I will assign to the existing variable instead of renaming the inner one. This keeps one azimuth value in play. Once that block runs, the outer variable holds the degree value, so I still need to check whether any later code in the enclosing scope reads `azimuthValue` and expects what it held before. Separately, inside `Data.Importing`, the name `DataTypes` now binds to the `Data.DataTypes` namespace. A namespace-scoped alias to `Data.DataTypes.DataTypes` settles that without rewriting every use.

A test should import a depth curve in feet into a well whose depth unit is metres, or the reverse, and check the pick depths. It should also cover the planar types, checking that the orientation comes from the already converted azimuth with the 85-degree plunge. Rows where either angle or azimuth is missing should still produce no pick.